When a special order is opened from the order list, filled and paid, the cat that placed it can still be tapped in the shop afterwards. Its order dialog opens again, and filling it again probably pays a second time. An order must pay its coins and experience once only: a cat that has left the line should not be servable again. The level 5 extended shop test should cover this case.

The test ExtendedShopFillsItsLineToFiveAndTheFourthCatsOrderIsPaid reaches the fourth cat's special order only by tapping ShopLineManager/VisitorCat3. It then fills the order and checks that the save holds 800 plus the order's coins, and 50 experience. That never exercises the order list. It also never checks what happens when the same cat is tapped after it has been served. In TouchController, a tap on anything tagged "OrderChara" opens the shop order dialog whenever an OrderShopCatManager is attached. It does not check whether that cat is still in ShopLineManager.sInstance.m_VisitCatList, so a cat that has left can be served again. I am gating that branch on membership in the visit list rather than on some per-order paid flag, because the line list is the single thing that says who is still waiting.

While opening dialogs from a UI button, I also want UIController to close any open popups and clear the touch hit object. Otherwise an item dragged inside the dialog could act on the field tapped last. That needs a setter on HitObj. For the test, I am rewriting the script so the order is opened through UI/OrderLineButton and LineMenu_3 and filled. Then the script taps VisitorCat3 and runs the same drags again. The money and experience assertions stay the same, which pins down that the order pays exactly once.